The local-worker test's small triangle is very regular: the first origin column rises in even steps and the first-column link ratios are close together. A wrong averaging of link ratios could therefore still land near the asserted factor. The fixture should make the volume-weighted first age-to-age factor stand clearly apart, with the rest of the test unchanged.

The fixture currently has origins 100, 110 and 120, and the test asserts the first age-to-age factor as 326/210, which is the volume-weighted sum of the second column over the first. The individual link ratios are 1.5 and 1.6. Their simple mean of 1.55 differs from the weighted value only in the third decimal, and the evenly spaced first column probably hides other mistakes too. I want values whose weighted and unweighted results are further apart. Replacing the test with a separate weighting check would add scope, so I change only the data.

I choose origins 100, 120 and 130, with the second column at 180 and 204. That gives link ratios of 1.8 and 1.7 and a weighted factor of 384/220. I keep the third-column value of the first row at 1.1 times its second-column value (198), so the assertion on A2A[1] stays at 1.1. The NaN layout stays as it is. The expected status, NormPlot N of 2 and the DevDate labels should not depend on these magnitudes, but I will confirm they still pass. The test then pins the exact weighted ratio to 12 decimal places.